The results tests miss two flows. When the last Dojo stage is cleared, Next should go to the pre-game screen with level 1, and Play from there should load the current world. Starting Infinite without a saved control scheme should show the controls chooser over the endless pre-game screen, and picking Swype should save that choice. Both flows need test coverage.

NextLeadsOnFromTheResults covers the boss and end-game follow-ups only. I add a Dojo row: Level5, index 10, which should land on PreGameCamera at level 1. For that row alone I also tap Play and check that Application.loadedLevelName equals Play.Settings.currentWorld. That proves the pre-game screen leads into the right world and not just a screen name. The other rows reach boss or end-game cameras where Play does not apply, so the test returns early unless the screen is PreGameCamera. This keeps it to one theory rather than a separate fact.

The endless test expects Infinite to show only PreGameEndlessCamera, which skips the controls prompt. In the Infinite handler I move the PreGameEndless camera selection ahead of enabling controlCamera, so the chooser probably stays on top. The test then expects both cameras together as "PreGameEndlessCamera + ControlsCamera". After tapping ControlSwype it expects only the endless camera and PlayerPrefs "Swype" set to 1. This relies on a fresh start where Database.HasSelectedControl() is false, so prefs reset between tests still needs checking.